The docking toolbar code is hard to read and maintain because several of its core fields have meaningless, look-alike names. The reference to the owning command bars manager, the background type, the border flag, the command layout, the gripper and caption flags, and the "allow reset" flag all read as strings of l's, I's and 1's. The designer class is named the same way. These names are easy to mistype or confuse, and they are used across the toolbar, menu bar, chevron and manager code. They should get descriptive names, and runtime and designer behaviour must stay exactly as it is.

Today NDockingToolbar keeps its owning NCommandBarsManager in a field called lI1l1IlII. It reads the layout from l11l11I1, the gripper flag from lIllI1llI, the caption flag from l1II11, the background type from l1l1lIll1l, the border flag from l1l1IlII1, and the reset permission from lI1I1ll. The designer attribute also points at a type whose name is just as unclear. None of these names tell a reader what the value means. Take the GetPreferredSize switch, which adds m_GripperSize and m_CaptionMargin: to follow it I have to work out by hand which cryptic flag is the gripper and which is the caption. In MakeFloating, three opaque assignments actually mean "wrap the commands, hide the gripper, show a caption", and the comment there has to explain what the code should say on its own.

I want to give each of these a name that states its role: m_Manager, m_CommandLayout, m_bShowGrip, m_bHasCaption, m_BackgroundType, m_bHasBorder and m_bAllowReset. The designer type becomes NDockingToolbarDesigner. These fields are probably declared on the NToolbar base class, because the docking toolbar only reads and writes them. So the declarations have to change there too, along with every other place that reaches into them. That includes the menu bar's form lookup and its MakeFloating/MakeDocked overrides, the chevron's layout, menu filling and customize handler, and the menu bar's own command layout check. The manager has the same kind of names for its designer, its editor form controls and a few NUIManager statics, so I am renaming those in the same pass to keep things consistent.

The other option would be to leave the fields alone and wrap them in descriptively named properties, or just add comments. That keeps two names for the same state, and internal callers would still use the raw field. A plain rename is cheaper and leaves only one name to know. The compiler catches every missed reference, so the risk is small.

The rename must not change any logic. The checks need extra care: the null test on the manager before RemoveDisposedToolbar and before showing the context menu, the early returns in the DockStyle and RowIndex setters, and the MoveToDock path that calls the manager without a null check. All of these keep exactly their current shape. ShouldSerializeBackgroundType and ShouldSerializeHasBorder still compare against ControlSpecific and true. The public properties behind them keep their names, so designer-generated code is unaffected. One thing still needs a look: anything that finds these fields or the designer type by name as a string, through reflection or INSerializable code, instead of with typeof. A string reference like that would fail silently at runtime instead of at compile time.

Some edge cases are worth keeping in mind while editing. OnDragEnter loops over the manager's toolbars without a null check, and that stays as it is. CreateCaptionCommands relies on the caption flag being set before it runs, so the order of the assignments in MakeFloating must not change. And the caption flag is cleared again in MakeDocked.

For tests, the important thing is that behaviour is identical. A toolbar created with no manager should accept a DockStyle change by just storing the value. After MakeFloating, the toolbar should use the HorizontalWrapping layout, show no gripper and have a caption, and it should get a close command only when AllowHide is true. A new toolbar should report that neither BackgroundType nor HasBorder needs to be serialized. The designer attribute should still resolve to a loadable designer type.